The sign-in icons on the kept "DontDestroy" object are plain images, so tapping them in the "main" menu does nothing. Players need to be able to tap either sign-in icon and reach the daily sign-in. Today the main menu's sign-in entry point does not respond at all.

At present the kept-object builder creates signBtn and signBtn1 with Image, so they have no Button component. The main scene only needs to hook them up to MainPanelButton.mSignInBtn签到按钮. The two icons sit at the same spot, and signBtn1 starts inactive. The kept object survives scene changes, and a fresh MainPanelButton exists each time "main" loads. So the click target cannot be set when the kept object is built. I will build both icons with Button and pass null for the target and method. Each "main" scene then adds its own persistent listener to whichever icon it finds on the kept object, which keeps the builder free of any scene's component. MainUI still reads an Image from each icon, so the Button helper has to leave an Image in place. The helper probably does that, but I still need to check. I will also update the header comment to explain the wiring.

One edge case needs care. The kept-object builder returns early if the object already exists, so returning to "main" adds listeners to the same buttons again. I need to check whether stale listeners that still point at destroyed MainPanelButtons can fire or pile up. A test should load "main", click each icon, and check that the sign-in handler runs. It should also reload "main", click again, and check that the handler still runs.